When a Pix online payment is confirmed as paid, either during verification or when a cancellation finds it already paid, the payment is recorded with the amount the screen sent, not the amount actually paid in PaymentHub. The recorded payment should match what the customer paid, so order totals stay correct.

In the Comanda payment controller there are two places that build the PixOnline payment record once a Pix is known to be paid. Probably one is the verification path and the other is the cancellation path that finds the Pix already paid. Both set ValorRecebido from the valorRecebido request parameter. That value comes from the client and can differ from the charge. In the tested case the screen sends 1 for Pix charges created with 4 and 6. The transacaoResult object is already at hand and carries ValorPix. On the service side I am also changing ValorPix to come from responsePayment.Amount rather than the requested definition, so it reflects what PaymentHub reports as paid. Using transacaoResult.ValorPix in both places is the direct fix. Re-reading the charge amount from elsewhere would only duplicate data the transaction already holds.

A test should create two Pix charges, one for 4 and one for 6, and mark each paid in PaymentHub. It should then call VerificarPagamentoPix on the first and CancelarPix on the second, both with valorRecebido=1. The PixOnline payments for the order should sum to 10.